Stores only learn about a newer release when someone with configure rights opens the update screen and asks for a check. Configured stores should look for updates by themselves at the configured check interval, so new releases are found and verified without anyone having to remember to click.

Right now `CheckAsync` does everything in one method. It calls `actor.Require("store.configure")`, takes `state.Gate`, asks the cloud, keeps the release only if its manifest verifies, releases the gate, and returns `StatusAsync(actor, ct)`. A background worker has no `Actor`. It also has no use for the status DTO. So the check can't run unattended while it is tied to the permission check and the status reply. I'll move the body under the gate into a public `CheckNowAsync(CancellationToken)` and leave `CheckAsync` as a thin wrapper that requires the permission, awaits the check, and returns the status. That is better than faking an actor for the worker. Because both callers take the same `state.Gate`, a manual check and a scheduled one don't overlap.

I'll add an `UpdateCheckWorker` on top of `PassWorker`. It waits `CheckIntervalHours` between passes. It skips the pass when updates are disabled or setup isn't configured yet. It needs registering as a hosted service. Tests should pin down that `CheckAsync` still rejects callers without "store.configure", and that the worker makes no cloud call when updates are disabled or setup isn't done.